In the film strip, the untagged filter shows rejected images instead of images with no pick flag. It should list exactly the unflagged images, so that users can find the pictures they have not yet picked or rejected.

The untagged filter's DoFilter passes an item only when ExportStatusViewModel.ShouldProcess equals ShouldProcess.No. The summary says the same thing. In the ShouldProcess values this code uses, No appears to be the reject state. The rejected filter (NoFlagFilter) is moving to match No, and clicking a thumbnail whose flag is already set clears it back to ShouldProcess.Maybe. So Maybe is the unflagged state, and the untagged filter has been matching the wrong member. I will compare against Maybe and update the summary to say "Maybe (unflagged)".

I could write the check as "neither Yes nor No". I prefer an exact equality because it matches the other filters, and a negation would quietly pick up any extra enum member. A test should pin three things. A Maybe item passes, while Yes and No items do not. An item whose flag is toggled off shows up under untagged. No item passes both the untagged filter and the rejected filter. I still need to check that nothing else assumes No means "unflagged".